A title block's strip is sized from the orientation used in the previous update, not the page's current orientation. A fresh landscape page gets a portrait-sized strip, and after the user switches orientation the strip stays stale until another update runs. The strip should follow the current orientation immediately.

In the title block's update method, gutterSize is picked by reading Horizontal: 2 when it is true, Height / 8 otherwise. Horizontal is only assigned from settings.LandScape after that choice. So each update sizes the strip from the orientation of the previous call. On a first call Horizontal is false, which gives Height / 8 even on a landscape page. Moving the Horizontal assignment above the gutter choice would fix this too. The simpler route is to branch on settings.LandScape directly, the same value Horizontal gets one line later, and leave the assignment where it is. The stale comments explaining the lag go away.

Y is computed just above from a gutter value, and that calculation stays as it is. The test should toggle LandScape false, true, false on one title block, calling Update once after each change. After each step it should assert both Horizontal and gutterSize, so the lag cannot hide in either direction.